The HR block board stops responding to touch after it is disabled and enabled again, while the pipe, move-pipe and dot-line boards take their input back. It should behave the same way, and the shared board test should cover it so this cannot regress.

Today HRBoard calls AddTouch in Start and removes its handlers in OnDisable, but nothing adds them back when the board is enabled again. Once the board has been hidden and shown, it stays deaf to input. The other boards already solve this with a started flag and an OnEnable that calls AddTouch only after Start has run. I will give HRBoard the same flag and set it in Start after AddTouch. I will not call AddTouch unconditionally in OnEnable, because OnEnable fires before Start on first activation. A new board's first AddTouch has to wait for Start, after the board it replaces has switched input off. While I am at it, I will rename m_started to m_isStarted in the other boards so they all read alike.

For the test, I will add an HRBoard on its own GameObject to the boards array that the existing test already walks. I will register that GameObject in m_made so it gets cleaned up. EngineHost.Step runs Start first. The loop probably toggles each board off and on, and it should pin down that input handlers are back after re-enabling.